The application class does not build under the new desktop start-up, where the app is created on the UI thread and shown in a plain window instead of by the browser plug-in host. Its references to the application's own members (unhandled-exception event, out-of-browser flag, root visual, elevated-permissions flag) and to the shell's splash-screen storyboard do not resolve there. The app should compile and start as before. That means showing the shell, checking for updates, enforcing a single instance, warning about permissions and hiding the splash screen once the main view is in place.

Today the App constructor wires Startup, Exit and UnhandledException. CheckUpdateAndDownload bails out when not running out of browser. OnApplicationStartup creates a Shell and sets it as RootVisual, then listens for a single-instance message when out of browser and not on Mac OS X. It merges the style dictionaries, warns if HasElevatedPermissions is false, sets MainView as the shell content and starts shell.HideSplashscreenSB. All of these application members are written unqualified, and the storyboard is reached through a field that the shell's markup was expected to generate.

Under the new start-up, those unqualified names probably no longer bind the way they did. I qualify the unhandled-exception event, the out-of-browser flag, the root visual and the elevated-permissions flag with this so that they resolve against the App instance, whichever type now supplies them. I still need to check where each member comes from in this build. For the splash screen I don't rely on a generated named field. Instead I look the storyboard up in shell.Resources under the key "HideSplashscreenSB" and cast it to Storyboard. A named-element field may not exist for a keyed resource, whereas a resource lookup works either way.

I am not changing behaviour, only how names resolve. The Mac check, the update flow and the order of startup steps all stay as they are. If the shell's resources lack that key, the lookup returns null and Begin throws at startup where a build error would have caught it before, so Shell's markup needs a look to confirm the key. A test should start the app through the new entry point and confirm three things: the shell becomes the root visual, MainView is its content, and the splash-screen storyboard runs without throwing.